Two catch blocks in the panels code copy the exception's message into a throwaway local variable before passing it to a warning box. It is noise. The handlers should pass the message directly, with identical user-facing behaviour, as part of a wider tidy-up of needless locals and inconsistent naming.

Both handlers in this panel file catch Exception, put ex.Message into a local string s, and pass s to MessageBox.Show with the caption "ObjectDock", an OK button and a warning icon. Then fd.Dispose() runs after the try/catch. The local adds nothing. It has no other use and no transformation, and its one-letter name reads worse than the expression it copies. I'll inline ex.Message into the MessageBox.Show call in both places and keep the caption, buttons and icon exactly as they are. That way the dialog the user sees doesn't change.

This belongs with the companion cleanup in another file, where the NewValue and PvEdge locals in the mode, effect and edge helpers become a uniform Value. I'm keeping the scope tight and not restructuring the exception handling or the disposal of fd. There is no logic change, so a build plus a quick check that each failure path still shows the same warning text is enough.